The revision exporters for the communicates and uses relationships hand every call on to the shared element exporter through an explicit, fully qualified `as IElementRevision` cast. The interface for each relationship revision already converts implicitly to the element revision, so the casts only add noise. They make the delegation harder to read and differ in style from the sibling exporters (mail, project reference, mail attachment) that are being tidied the same way. The goal is plain delegation with the same exported output: the same attributes, references, streams, dependencies and ids.

In this file, each override in the two relationship exporters delegates to `context.IElementRevisionExportInstance`. The two exporters are the one taking `IUsesRelationshipRevision` and the one whose `MarkDependencies` marks a single use case, called the communicates exporter in the comments. Before delegating, every override writes `(entity as Ixtevo.Objectif.Components.EntityComponent.EntityRevisions.IElementRevision)`. That covers WriteXmiValueAttributes, WriteXmiReferenceAttributes, WriteFileStreamReferences, WriteFileStreams, WriteXmiObjectElements, MarkDependencies, MarkChildren, GetUuid, GetOuid and GetCuid. After the base call, the relationship-specific parts add their own pieces. Those parts are the communicates exporter's own value attributes, the Note attribute, the UseCase and IncludedUseCase references, and the dependency marking of the associated use case.

The `as` cast is doing nothing useful. If the relationship revision interfaces derive from IElementRevision, the conversion is an implicit reference conversion and the cast always succeeds. `as` could never produce null here except when `entity` itself is null, and passing `entity` directly has the same result in that case. The fully qualified name also makes each line long and hides what the call actually does. The same cleanup is going into the mail, project reference and mail attachment exporters, which drop their `(IElementRevision)` and `(IDependsRelationshipRevision)` casts. I want these exporters to match them.

I could introduce a `using` alias or a typed local variable to shorten the cast. That would keep a conversion that carries no meaning. Dropping the argument cast entirely is simplest and lets the compiler confirm the relationship holds. If the interface somehow does not extend IElementRevision, the build will fail loudly, and that is better than a silent `as` yielding null at runtime. I still need to confirm that both IUsesRelationshipRevision and the communicates relationship revision interface inherit IElementRevision.

One thing needs care: overload resolution. The element exporter's methods are probably declared with an IElementRevision parameter. If that exporter, or a base class of it, also has an overload or a generic form that binds more specifically to the relationship interface, removing the cast could route calls to a different method. I should check the declared signatures on whatever type `IElementRevisionExportInstance` returns. Where several overloads could take the argument, such as the ones accepting `EntityIdentifier`, the chosen overload must stay the same. Nothing else in the method bodies should change. ExportProperty checks, the null handling of Note, and the ordering comments all stay as they are.

Beyond this file, other exporters with the same pattern are being updated in parallel. Generator templates, if any produce these files, would probably need the same adjustment so the casts do not come back on regeneration. That still needs a look.

For testing, an export round-trip is the right pin. Export a communicates relationship and a uses relationship, each with a Note, use case references and element-level attributes. The XMI output should be byte-for-byte identical to what these exporters produce today. That includes attribute order on the start tag, file stream references, and the set of entities marked as dependencies and children. A test should also confirm that GetUuid, GetOuid and GetCuid return the same ids as the element exporter does for the same entity. That shows the calls still reach the element-level implementation.